Grid-based panels build their copy context menus and read the clicked action column in inconsistent ways. Some call one menu-building method, some another, and some read the column from a differently named event property. All panels should share one consistent grid API, so that the menus and the handling of action-link clicks behave the same everywhere and stay easy to maintain.

In this panel, Initialize fills copyToolStripMenuItem from grid.CreateAvailablePrintLayoutActions(false). The click handler gets the GridLinkAction by casting e.Column.DisplayType to GridActionDisplayType and reading ActionData. Sibling panels do the same job through CreateCopyMenuItems and through e.GridColumn, so the grid and event-args surface has split. I am standardizing on a single grid.CreateContextMenuItems method and a single e.GetColumn() accessor. I pick those over keeping any one of the older names because none of them describes the wider purpose well. A method is also clearer than a property whose name differs per caller.

The false argument and the Delete comparison stay as they are, so behaviour should not change. Every other caller of the old names has to move over too, and the grid and event-args definitions need matching updates. A test should check that the copy submenu still fills with the same items and that clicking a Delete link still goes through the delete path.